The SQLite writer for Hyperion area parameters, like its sibling writers, refers to tables and columns through SQLiteDBInfo enum members spelled in all-caps with underscores. That clashes with normal C# naming and with the few members that are already PascalCase, so the code reads inconsistently. I want the table and column references in this writer to follow the PascalCase naming now used in SQLiteDBInfo, with the same data still written for each Hyperion area parameters record.

The SQLiteTable property returns the HYPERION_AREA_PARAMETERS table member. When data is non-null, the dictionary builder adds the ID column plus PARENT_ID, PARENT_TYPE, ETAG and SORT_ORDER, each keyed by the enum member's ToString(). The SQLiteDBInfo enums are moving to PascalCase, and the other writers follow that rename. This file has to switch to HyperionAreaParameters, ParentID, ParentType, Etag and SortOrder, or it will not compile. ID keeps its name. The values stay ObjectID, ParentID, ParentType, Etag and SortOrder as before. I am only changing references, not adding aliases, because old and new members living side by side would keep the inconsistency alive.

The real risk is that ToString() returns the member name. The dictionary keys change from strings like "PARENT_ID" to "ParentID", and the underscore difference matters even though SQLite compares column names without regard to case. Before I rely on this, I need to check how the keys become column names and how the table is created. The schema may well be built from the same enums, but I need to confirm it, and I need to confirm that nothing with a fixed column name, such as an existing database file or a reader using literal strings, breaks. A test should check the exact key set produced for a populated object and the table the writer reports. It should also check that null data still yields an empty dictionary.